The asynchronous wrappers in the masters client partial class do not behave consistently. Some hand the caller's userState to helper overloads and rely on those helpers to raise the matching Completed event. Others duplicate wrappers for document-received, POA, ref-number and freeze-account operations that the class probably already gets elsewhere. I want every remaining wrapper to do the same thing: run the plain service call in the background and raise its matching Completed event with the result and the caller's userState. Each operation should have one definition, so callers get a predictable completion.

Today every wrapper in this part of the class has the same shape. Extensions.Task runs a delegate on backgroundWorker, and the delegate calls an overload that takes userState as an extra trailing argument. For example, SaveUnFreezeAccountsDetails(vFreezeAccounts, userState) and GetFreezeClientISINDetails(vFreezeClientISINSC, userState) are called this way. The wrapper does not raise an event itself. It trusts each userState-taking overload to do that, so every operation has its own hidden path to its Completed event.

For the five freeze-related wrappers I want completion to be explicit at the call site. These are SaveUnFreezeAccountsDetails, GetFreezeUnFreezeVerifyUnverify, SaveFreezeUnFreezeVerifyUnverify, GetFreezeClientISINDetails and SaveFreezeClientISINDetails. Each wrapper will call the plain service method without userState. It then passes the return value to InvokeAsyncCompletedEvent along with a new AsyncCompletedEventArgs(null, false, userState) and the event name as a string, such as "SaveFreezeClientISINDetailsCompleted". I prefer this to keeping the userState overloads. With this approach the wrapper only chooses which service call to make and which event to raise, and one helper does the raising. The other clients are moving the same way: they drop per-operation boilerplate and route completion through shared code.

A block of wrappers goes away here. These are GetDocumentReceivedDetailsAsync, SaveDocumentReceivedDetailsAsync, GetPOAMasterDetailsAsync, GetPOAVerifyUnverifyDetailsAsync, SavePOAVerifyUnverifyAsync, SavePOAMasterDetailsAsync, CheckRefNoAsync, GetFreezeAccountsDetailsAsync and SaveFreezeAccountsDetailsAsync. Callers probably still use these names, so I need to confirm that each one is defined exactly once somewhere else in the partial class. It should keep the same parameter order, including vWindowType, vFileName and vIUACT. Two definitions would not compile, and none would break callers.

The two report-message wrappers change only their target. Their delegates will call GetReportMsgListAsync and SaveReportMsgListAsync instead of the userState overloads. I still need to check which members those names resolve to. If they resolve back to the enclosing wrapper with the same signature, the call would loop without end. They must resolve to implementations that raise the completion themselves.

There are some edge cases. The event name is now a plain string, so the compiler will not catch a typo or a later rename. The helper would simply find no matching event and the caller would get no completion. The service call is an argument to InvokeAsyncCompletedEvent, so it runs before the helper is entered. If that call throws, the helper never runs, and the exception goes wherever Extensions.Task sends it. The args always report a null error and false for cancelled, and userState is passed through unchanged, including null when the caller omits it. That is the only way a handler can tell concurrent calls of one operation apart. I also need to check how InvokeAsyncCompletedEvent combines the result with the args, because handlers read their typed event args.

Tests should cover each of the five freeze wrappers. Each test calls the wrapper with a distinct userState and checks that exactly the matching Completed event fires. The handler should see the service result and the same userState. Error should be null and cancelled false. A second test issues two overlapping calls and checks that each completion carries its own userState. For the report-message wrappers, a test should confirm that one call produces one completion and does not recurse. Finally, each removed wrapper name should still compile against one definition with the expected signature.